There is no Hero window that players can open. Players need one to see a dragon's details, such as level, experience, status and captor. They also need it to reach equipment selection, experience buying and the skill tree. Opening the window by the name "Hero" should work like the other registered windows.

The plugin's registration block maps window names to a controller and view pair, for example "HeroUpgrade", "HeroSettingContact" and "DragonShardBuy". There is no entry for a plain "Hero" window, so any request to open "Hero" probably finds nothing to build. I am adding a HeroCtl/HeroView pair for it. It follows the same pattern as its neighbours, using one Register call with the name and the two types. A separate launch path would diverge from every other window, so I avoid it. The window's pages (hero page, equipment select, experience buy, skill tree) are tracked as a status inside the window rather than registered as separate windows. The dragon data it shows comes from a DragonDetail struct.

The HeroCtl and HeroView classes have to exist and compile. Whatever opens the window must use exactly the "Hero" string. A test should open "Hero" and get a HeroCtl and HeroView instance. It should also check that the existing "HeroUpgrade" entry still resolves to its own pair.